The list view's jump-to-index scrolls the content to the wrong place: it lands half a cell off instead of at the expected position. The tests should expect the correct position and also cover looking up an item after a refill, including an index with no item.

In moveToIndex, the offset is taken from the target cell's negated anchored y plus half its height. The test currently expects 150f + 30f, so it is built around that wrong sign. Once the offset subtracts half the cell height, the content should settle at 150f - 30f after one tick, and the expectation needs to move with it. The position still stays at 0 right after the call, because the scroll waits for layout, so that assertion stays as it is. The index guard in moveToIndex is also changing to reject indices at or past itemCount, which is probably worth its own test.

In the refill test I want to pin down GetItem as well. After RefillCells(2), five children exist. GetItem(4) must return the same GameObject as content child 4, and GetItem(10), which is beyond anything shown, must return null rather than throwing. The sound assertion after scrolling does not change.